The configuration list in the fabrication settings dialog gives no way to tell whether a connected cloud configuration's local copy still matches the cloud. A user can be working on stale data without knowing. Each entry should show whether it is in sync with the cloud, and what differs when it is not.

Today ConfigurationEntry holds the local FabricationConfigurationInfo, and the only cloud-related property it offers is a check of IsCloudConfiguration. It has nothing about the cloud-side record and nothing about connection or sync state, so the dialog has nothing to bind to. I'll add a field for the cloud's own FabricationConfigurationInfo (the Common.Entities.Config type, fully qualified to avoid a clash with the Revit one). I'll add an IsConnected getter read from m_configInfo. I'll add IsInSync and SyncDifferences as notifying properties, because the sync check probably finishes after the entry is already shown. A later result then has to update the view.

The comparison itself does not belong in the entry. The downloader's UpdateInSync sets IsInSync, which keeps the entry a passive view model. The local version is read from SYNC.INFO and the cloud's from GetLatestVersionInfo. A test should pin down that a local version of 4 against a cloud version of 5 turns IsInSync from true to false. Entries with no config info must report IsConnected as false rather than throw.